The invoice-list and menu tests pin the shipped data file's absolute dates (115年09-10月, 2026/10/03), so they break once today's two-month period moves past those dates. All tests should date the shipped invoices relative to today, sharing one way to do it, so the suite keeps passing over time.

The `Open(DateTime drawn)` helper in this test file already rewrites data.json for itself. It parses the JSON with `JObject` and sets the first prize's `InvoiceYM` to `ServerState.PeriodOf(drawn)`. It then redates AB12345678 and EF11112222 to `drawn`, writes a temp file and opens an `AppSession` on it. The other test files use the plain `new AppSession()` with the file's fixed dates, and those are now going stale. I'm moving this rewrite into `AppSession` as a general `WithInvoicesDated` that takes invoice number and date pairs. That way the list and menu tests can share it through a preset that puts GH33334444 in today's period and the others in the period before.

One difference needs care. The prize period now follows AB12345678's date rather than `drawn`. Here AB12345678 gets `drawn`, so the result is the same. The old `Where` quietly skipped any missing number. `Single` throws on one instead, which is the better failure. With this, the file no longer needs Newtonsoft. Tests should still see the prize hit in `drawn`'s period.